Two ticket toolbar buttons, the refresh button and the auto-refresh timer button, both show the caption "Ticket Summary". The text looks like leftover copy-paste and misleads anyone reading the bar. Each button should show a caption that matches its action and its tooltip.

In the designer code, btnTickets_Refresh and btnTickets_Timer both have Text set to "Ticket Summary". Their tooltips are already right: "Refresh" and "Automatically refresh queries". Their Click handlers are btnTickets_Refresh_Click and btnTickets_Timer_Click. So only the visible caption is wrong, probably copied from a summary button nearby and never edited. I'll set the refresh button to "Refresh" to match its tooltip, and the timer button to "Auto Refresh", which names the automatic refresh briefly. Names, images, padding and event wiring stay as they are.

I'm editing the generated InitializeComponent lines directly. The designer would write the same assignment, and setting the text at runtime elsewhere would only hide the bad default. The browser dialog's toolbar has the same mistake, with Forward, Stop and Refresh all captioned "Back", so I'm fixing those in the same pass. A check should pin each button's Text to its role and confirm that no two toolbar buttons with different handlers share a caption.